Hero skill messages misbehave in two ways. A message shown in 3D skill mode can fail once its hero reference is gone, because it keeps trying to follow that hero. Stacked messages also fail to shift upward when their starting height is zero or below.

In the position update, the branch for m_ParentIsUI == "3d" with m_LogicState == "skill" passes m_MessageHeroBot straight to GameSetting.uiManager.WorldToNgui. Nothing in that branch checks whether the reference still exists. If the hero is destroyed or was never set, the conversion probably throws and the message stops updating. I add a null check on m_MessageHeroBot to that same condition. When the hero is missing, the branch is skipped and the message is not converted from the hero that round. I prefer this to guarding inside the branch, which would leave messagePos half-computed.

In the up-effect code, the else branch sets upEffectSwtich but only shifts originalY and targetY when both are greater than zero. Messages whose originalY is zero or negative therefore never move up by UpEffectValue. Keeping only the targetY > 0 check lets those messages shift too. A test should cover a 3D skill message whose hero reference is null and a stacked message that starts at y of zero or below.